Tapping a banner tile that has an asset or a season attached opens the wrong destination. The analytics event already reports the tile's own identifier, but navigation goes somewhere else. These banners should open the asset or season tied to the tapped tile.

Right now the banner command matches on a tuple of flags. In the hasAssetAttached case and in the hasSeasonAttached case, it sends an analytics event tagged "Asset|{banner.TileId}" and then calls assetNavigationService.NavigateAsync(assetLiveData.Id). So the event and the navigation disagree. Whatever assetLiveData holds here (probably live-event data picked up elsewhere in the command), it has nothing to do with the tile the user tapped. The user ends up on that asset, or the Id is empty or stale.

The fix is to pass banner.TileId to NavigateAsync in both cases, which is the same identifier the analytics call already uses. I'm not changing the navigation service or the other cases. The open question is whether NavigateAsync accepts a season tile's id as an asset id, and I still need to check that. A test should tap a banner with an asset attached and one with a season attached, and assert that NavigateAsync gets the tile's TileId in each case.